Classes marked with IInitialize are never created when the Initializer starts, so any setup they do at application start never runs. Every non-interface class that implements IInitialize should be instantiated once, as the interface promises.

The Initializer walks every type in every loaded assembly and keeps those for which x.IsAssignableFrom(typeof(IInitialize)) holds and that are not interfaces. That asks the wrong question: it asks whether an IInitialize can be stored in x, not whether x is an IInitialize. An implementing class never passes, because an interface cannot be assigned to a concrete class. The interface itself passes but is filtered out by !x.IsInterface. System.Object probably passes, since any interface type is assignable to object. So the loop most likely adds a bare object to _types and skips every real implementer. I am swapping the receiver to typeof(IInitialize).IsAssignableFrom(x) and leaving the rest of the query alone.

The interface check still matters after the swap. IInitialize is assignable from itself, and without that check the loop would try to activate the interface. Abstract implementers, and implementers without a parameterless constructor, would make Activator.CreateInstance throw. I need to look at whether any exist.

A test should declare a class that implements IInitialize and check three things after the Initializer runs. There should be exactly one instance of that class in _types. Nothing should be created for the interface itself. No plain object should be created.